Dragging an item out of an inventory panel does nothing today, because the begin-drag and end-drag handlers are empty. Dragging should create a copy that follows the pointer, so items can be moved between inventories. A drag that stays in the same inventory should leave nothing behind.

Right now OnBeginDrag and OnEndDrag on InventoryItem are empty, so no drag state is ever set up. OnDrag and the PrepareToDrag coroutine probably expect a dragged object to exist. Without one, nothing visible moves. My plan is to instantiate a copy of this item on begin-drag and assign it to itemBeingDragged. I carry over parentInventory and count, since the copy does not otherwise hold the runtime values it needs, and then start PrepareToDrag. I drag a clone rather than the original so the source slot stays intact until a drop target accepts the item.

On end-drag, if the clone's parentInventory still equals ours, no other inventory took it, so I destroy the clone. Either way I clear itemBeingDragged. A drop handler elsewhere probably reassigns parentInventory when it accepts the item. That needs a look, because if it doesn't, every drop gets destroyed. The other panels also change with this: BoxPack now sets CanPoot when an item is found in its dictionary, and InventoryBackpack tells InventoryHotPanel to remove an item whose stack hits zero.

Tests should pin down three things. Dropping back onto the same inventory leaves no stray clone. Dropping onto another inventory keeps the clone with the right count. itemBeingDragged is null after every drag.